When computing a controller's minimum and maximum size from its scanner, the chip's address goes through an explicit int cast before the size lookup. That cast could silently narrow an address and hides type mismatches. Addresses should be passed with their own type, consistently across callers.

Right now GetMinAndMaxSizebyScanner casts CurChipInfo.addr to int before handing it to LEDLocation.GetControllerSizeFromScanner, along with CtrllerSizeInfoList and the scanner column and row counts. If the address field is wider than int, or becomes a different type, the cast converts it without any warning. The correction path elsewhere has the same habit: it casts a loop index to int before indexing ChipInfoList and passes each chip's addr to SetEnableCoefs and SetCoefsMode. I want both places to pass their values as they are.

Dropping the cast only compiles if addr's type matches what GetControllerSizeFromScanner takes. I still need to check that signature and the declaration of addr, and probably adjust whichever one does not line up. I do not want to keep a narrowing cast or add a new one. After that, the maxWidth and maxHeight results and the minSize arithmetic stay as they are. A test should confirm that a chip with a known addr and known scanner counts gets the same min and max sizes as it does today. It should also cover an address large enough that the old cast would have mattered.